The bird-cleaning minigame from episode 213 (part 2) has no tests in the mini-game suite. The bird flies to a food spot, pecks it clean, reports back and returns home, or goes to a final spot once all food is gone. The crocodile opens and closes its mouth, the food plate pulses in scale, and a set of guide, count and success dialogs is shown. I want this behaviour checked end to end, including the callback messages the bird sends, so that later changes to timing, positions or the dialog index handling cannot break the scene without a test failing.

The suite already drives mini-game scripts through the scene engine. It uses Heard8 as a receiver that records each message it gets into its got list, and helpers such as Scene.Box, Source, Heard and Hiddens to build objects. Heard8 knows SetIndex, PlaySound, DestoryRecordingSound, ShowNumber and a few others. It has nothing for the two callbacks the bird probably sends to its CallBackObj, SuccessCleanning and CleanningComplete. Without matching methods, a SendMessage aimed at the recorder would probably log a missing-receiver error and fail the closing Scene.NoErrors check. It would also leave nothing in got to assert on. So the first step is two more recording methods on Heard8. They keep the existing misspelled names, because messages are matched by name.

For the bird, I set up a scene the way the component expects. The bird needs an ActionObj with an Animator, a path point, two move points, and two peck targets as boxes so they can be deactivated. It also needs a default nest, a last position, camera and last-camera points, fly and peck sound sources, a success effect, and the recorder as callback. MoveSpeed is set high, at 10, so the flight fits in short Engine.Run windows. I call PlayCleanningAction through SendMessage with "0", since that is how it gets triggered at runtime. Then I check the whole sequence. During the flight LoopAction is on and the fly sound plays looped. After 0.8 seconds the bird sits at the first move point with LoopAction off. Half a second later ActionType is 13 and the peck sound plays. Another half second and the food is inactive, a "flap(Clone)" effect sits at the food's position, and the first callback is recorded. isClear is still false at that point. One more second and the bird is back at the origin and CleanningComplete has been sent.

The edge case that matters most is the last food item. I call PlayCleanningAction directly with "1" and give it three seconds. Then isClear is true, and the bird ends at LastPosition rather than the nest. The callback list holds four entries. I assert the count only, not the order, for the second round, because which messages fire there when the game ends still needs a look at the bird script. The timing windows are inferred from how the script waits. If they turn out tight, the right fix is to widen the Run durations, not to loosen the position checks.

The crocodile is simpler. OpenAction should set LoopAction with LoopActionType 11, and CloseAction should clear LoopAction. For the food plate I start the pulse and sample the scale over thirty steps. The peak should land between 2.3 and 2.4 for a base of 2, which fits a ping-pong to 1.2 times the original. After StopScale and 0.6 seconds the scale must be back at exactly 2. That checks that stopping restores the stored base scale and does not freeze mid-pulse.

For the dialogs, the point is the index handling on string arguments. Guide index "2" with only two entries, and count index "0" on an empty array, must both be ignored quietly, with no exceptions and nothing shown. A valid guide index shows exactly that entry. Play_CS_Success shows a single one of three success dialogs. I assert only that one is active, because which one it picks may be random.

Both tests start with Scene.Fresh and end with Scene.NoErrors, like the rest of the suite, so any stray missing-receiver or null-reference log also fails the test. No production file needs to change.